The AdminModules service needs tightening in a few places. Getting, updating or deleting a record checks the caller's permission on the module ID in the request, but never checks that the record belongs to that module. Such mismatched requests should be refused and logged like any other unauthorized attempt. When a caller is refused, the methods hand back a null Task, so anything awaiting them fails with a null reference instead of getting a null result. Password-reset links also break for usernames containing characters such as "&" or "+". All three should behave predictably.

Today each service method asks `_userPermissions.IsAuthorized` about the ModuleId it is given and then acts on the AdminModulesId it is given. Nothing ties the two together. `GetAdminModulesAsync(AdminModulesId, ModuleId)` returns whatever row has that id. `DeleteAdminModulesAsync` and `UpdateAdminModulesAsync` act on the row's primary key, so a request can pair a module the caller is allowed on with a row from some other module, and the operation goes through. The fix is to load the stored row and require that its ModuleId matches the module that was authorized.

For the single get, I already need the row to return it, so I fetch it once into a local, check permission and `AdminModules?.ModuleId == ModuleId` together, and return that same instance. That avoids a second query. For delete and update I look up the existing row by id and compare its ModuleId with the one supplied. For update this must be the stored value, not the incoming object's ModuleId, because the incoming object is exactly what the caller controls. The null-conditional covers a missing row: null never equals an int, so an unknown id falls into the unauthorized branch and gets logged rather than throwing. I could have added a dedicated repository method that takes both ids, but comparing against the existing `GetAdminModules` result keeps the repository interface unchanged and reads plainly at each call site. The extra read per update or delete is cheap.

The second problem is the `return null;` lines in the unauthorized branches. These methods are not `async`; they return `Task<T>` directly, so `null` here is a null Task. Any caller that awaits it throws a NullReferenceException instead of seeing a null result. I replace each one with `Task.FromResult<T>(null)` using the method's actual result type. That covers the list of AdminModules, the single AdminModules, the list of `Oqtane.Models.Role`, and `EmailFields`. The settings service has the same pattern for `AdminSetting`, so it gets the same treatment. I'm not changing what gets logged in those branches.

Third, the reset link is built by concatenating `user.Username` raw into the query string, while the token is already passed through `System.Net.WebUtility.UrlEncode`. A username with "&", "+", "#" or spaces corrupts the query, so the reset page sees the wrong name. Encoding the username the same way as the token fixes that. The reset page probably decodes query values normally, but that is worth a quick look.

Alongside this, the repository's `DeleteAdminModules` calls `Remove` on whatever `Find` returns. With the service now checking ownership first a null there is less likely, but it is still possible if the row disappears between the check and the delete. Guarding the remove and save with a null check makes delete a no-op in that case.

Tests should pin down several cases. A get, update or delete whose AdminModulesId belongs to a different module than the ModuleId supplied is refused, logged, and leaves data untouched. A nonexistent id is refused the same way. Every unauthorized path yields a Task that awaits to null rather than a null Task. Deleting a missing id at the repository level does not throw. A reset email for a username containing "&" or "+" produces a link whose name parameter round-trips to the original username.